The stage-clear handlers in the virtual server have poorly named locals: in the world boss infinity end handler, the fast-clear path and the emergence raid clear path, the hot-time effect list is just called `list` and the experience value is `eXP`. These names make the reward flow harder to read, especially next to other locals like `a_PLAY_SubReason`. I want these locals to have clear, conventional names that say what they hold, with no change in behavior, so the handlers read consistently with the rest of the file and with the post box handler's naming.

Right now each of the three reward blocks takes a container from RecycledObjectPool, assigns it to a local `List<stHotTimeEffectInfo> list`, passes it by ref into HotTimeManager.IsHotTimeStage, and then hands the same list to _SetStageEXPReward and/or _SetStageReward. Separately, the world boss handler stores the result of _SetWorldBossWaveEXPReward in `eXP`, and the fast-clear handler declares `long eXP` before the using block and assigns it inside. There's also `a_PLAY_SubReason` holding the result of SydeRex_Log_WriteCnRLog.GetA_PLAY_SubReason.

The problem is purely readability. `list` says nothing about its contents; the reader has to look at the generic type to learn it holds hot-time effects. `eXP` has a leading lowercase letter that reads like an enum prefix, which is misleading in a file full of `e`-prefixed enums such as eResultTp and eStageRewardSendType. `a_PLAY_SubReason` mixes a prefix and underscores in a way that doesn't match local naming elsewhere. The emergence raid block already uses `exp`, so the other handlers are the inconsistent ones.

I'll rename `list` to `listHotTimeEffect` in all three using blocks, `eXP` to `exp` in the world boss and fast-clear handlers, and `a_PLAY_SubReason` to `playSubReason`. I'm choosing a local-only rename rather than, say, extracting a helper for the repeated get-container/check-hot-time/compute-reward pattern, even though the three blocks obviously share shape. Extracting it would change the scoping of the pooled container and how `bHotTime` and `stageReward` escape the using block, and the blocks differ in which reward functions they call and with what send type and extra arguments. A rename carries no such risk.

Edge cases are mostly about scope. `exp` in the fast-clear handler is declared outside the using block and read later, so every use of it in that method needs the new name; I need to check the rest of that method below the shown portion for any remaining `eXP` reference. The `ref listHotTimeEffect` argument must stay a ref to the same local so IsHotTimeStage can still populate or replace it. `playSubReason` appears to be computed and not used within the block; I'll keep it as is rather than remove the call, since GetA_PLAY_SubReason might have effects I shouldn't drop in a rename.

Nothing outside these methods should need to change, since all renamed identifiers are locals. The post box handler gets a parallel cleanup, `uUID` becoming `postBoxUUID`, for the same reason, but that's independent. I should still search the partial class for other occurrences of these same names in handlers I'm not touching, so the naming ends up consistent rather than half done.

For verification, the compiler is the main check: any missed reference becomes an unresolved name. Beyond that, existing tests for world boss infinity end, fast clear, and emergence raid clear should produce identical responses and logs — same EXP passed to WriteRoundLog_End, same stageReward passed to AddWBossEnd in server mode, same hot-time flag. A test worth pinning down is that a hot-time stage still reports bHotTime true and applies the effect list to rewards, proving the ref parameter still flows through.